Several data-access classes each build their own INSERT-or-UPDATE statement from a dictionary of column values, copying the same logic. This class's Save should use one shared implementation, so a fix or change there reaches every caller. Behaviour should stay the same.

Today Save takes the dictionary's keys, then builds a statement. When id is 0 it is an INSERT into table with those columns and matching @-named parameters. Otherwise it is an UPDATE that sets each column WHERE key = @Id. It adds one input parameter per value, always adds Id, and executes. Another class has a private Shared Save that does the same thing. It takes table, a where clause and an isNew flag, and returns the CustomSqlBuilder without running it. Returning the builder is the useful part, because each caller can add its own key parameter and then execute. So I will move that helper into the shared Rows module as a public function. This class will call it with key & " = @Id" and id = 0, add Id, and execute. The other copies, including the survey save, will switch over the same way.

Columns and parameters still follow values.Keys, so the generated SQL should be the same here. This class already passes Id on an INSERT even though the statement never uses it. One sibling class only added Id on updates, so it will now pass an unused parameter too. That probably works, since this class already does it, but the builder's handling of unused parameters is worth a look. An empty dictionary still produces invalid SQL, as it does today. Tests should check that id 0 inserts a row with the given values, and that a nonzero id updates only that row.